The quadratic branch that draws parabolas across the plane names its first two coefficients aT and bT but the third plain c. The "T" suffix is unclear and suggests a transformed value that doesn't exist. The names should match the standard a, b, c so the code is easier to read.

In the quadratic branch, the coefficients come straight from line[1], line[2] and line[3]. The first two are named aT and bT and the third is just c. Nothing transforms them before they go into a·x² + b·x + c, both for the starting point at spec.XMin and for each of the up to 24 chord ends. So the "T" suffix tells the reader nothing, and it invites a hunt for some transform that isn't there. I'm renaming them to a and b so the three coefficients read as the familiar quadratic form.

This is only a rename. The evaluation order, the stepping over (spec.XMax − spec.XMin) / 24, the segment < algSegs.Count guard, and the rule that drops chords leaving the y range all stay the same. I still need to check that no other local named a or b is in scope in this method, because that would clash or shadow. Behaviour doesn't change, so existing drawing tests should pass unchanged. There's no new case to pin down beyond checking that a known parabola still produces the same chord endpoints.